The alarm visual element's boolean checks, and the same checks in the online variable and bool binding elements, send a variable's value text through a helper with the unclear name nhs before comparing it with "TRUE". Anyone reading these checks cannot tell that the text is being uppercased, so the fact that "true" or "True" also count as true is hidden. The calls should use the shared helper's descriptive uppercase name and the comments should say the same, so these checks read clearly. What counts as true must not change.

In the alarm element, each of the five boolean checks has the same shape. If the variable is configured and IsGood, it reads the value with GetValueAsString, moves the result through Visuelembase.nhs, and sets the result to whether the text equals "TRUE" exactly. The Variable4 check is stricter. It needs both Variable4 and AlarmStorageVariable to be good. It tests Variable4's text first, and only then reads and tests the alarm storage flag. The comment above the Variable5 check also names nhs, so a reader learns nothing from it about what the step does.

Visuelembase has a ToUpperCase helper whose summary says it returns the string in capital letters. My reading is that nhs was only an old name for this same conversion. That is why the comparison with "TRUE" is effectively case-insensitive: it uppercases and then compares exactly. The problem is readability, not behaviour. Anyone reading these checks has to look up nhs to learn that lowercase "true" also passes.

I will point every call at ToUpperCase and reword the Variable5 comment to match. I will not rewrite the checks as a case-insensitive string comparison. These checks all use __MOVE and Equals in the same way across the alarm element, the online variable element and the bool binding, and I want them to stay alike. Replacing the pipeline in one place would risk small differences, for example in how __MOVE handles string length or encoding. Keeping the explicit uppercase step keeps the comments accurate: the result of the conversion is what has to match. Other generated files are being renamed in the same sweep, such as hpi and szo in Visuelembase. Those are separate call sites, so this file only needs the nhs calls.

The edge cases stay where they are. Only text that uppercases to exactly "TRUE" counts. "1", " TRUE" with padding, or an empty string all stay false. If a variable is not good, the check returns the default false without reading it. In the Variable4 check, when Variable4 reads false the storage flag is never read. The outcome does not depend on the order of the two reads, since both must read "TRUE" either way, but the rename should keep that order.

Every nhs call in this file has to move, along with the other elements that share this pattern. I also need to look for any remaining callers elsewhere, so the old name can go without breaking the build. A test should pin the behaviour on the alarm element's checks. Values "TRUE", "true" and "True" should give true. "false", "1" and an empty value should give false, as should a variable that is not good. For the Variable4 check, true should need both values to read true, and a false Variable4 should give false whatever the storage flag says.